Several callers refer to types nested in EnumManager that the class does not declare. These include window ids used to find GUIs, package and pack types, quality and dress keys, text colours, fashion compose flags, economic-change reasons and consume counts. Because of this the project does not build. The missing names need to exist under EnumManager. Their values must match the conventions the code already relies on: the GUIDef window ids, the indices into iEnumPackage and iEnumQuality, the CommonText colour table, and the server's flags. Otherwise window lookups and package, quality and colour lookups would quietly resolve to the wrong thing.

EnumManager currently holds a handful of nested enums, ending with the one whose last member is BuKeJiaoYi, plus a constructor that calls InitData. Code in other places is written against further nested names, such as EnumManager.EnumGUIType, EnumPackType, EnumQuality, EnumDress, TextColor, FashionHeChengFlag and ConsumeFrom. None of these are declared, so the build stops on them. PackageManager has already been moved off the old EnumGUI ids and onto GUIDef.GUI_FullScreenGUI and GUIDef.GUI_StonesComposeGUI. The window ids that matter are therefore the GUIDef ones.

For the window enums I bind each member directly to a GUIDef constant instead of writing a number. The XingDong family maps to the full screen, equip strengthen and stones compose GUIs, and GUIName.FullScreenGUI maps to the full screen GUI. That way a FindGUI call made through these enums lands on the same window PackageManager finds. It also keeps working if GUIDef is renumbered. This only compiles if the GUIDef members are integral constants, which I should confirm.

Some values are handed to methods that take plain ints. Examples are the reason passed to the economic-value code and the time argument of ReduceEnterTime. For those I use static classes holding const ints, so call sites need no cast. The rest are enums whose numbers I take from the tables they index. iEnumPackage index 1 is the bag, and GetPropsNumByID takes 1 for the bag. Quality keys 4 and 5 are orange and gold. Equipment slots run 1 to 8, so iEmpty is 9. Red is index 7 in the text colour table, which agrees with TEXT_COLOR.TC_RED. Fashion flags use -1, 1 and 2 as the server sends them. I document most mappings in a summary so the meaning of the bare numbers is not lost.

One edge case needs care. The member for quality key 4 is named Silver, while the comment and iEnumQuality treat 4 as orange. Callers use the name, so I keep it, but the value is what counts. Both ConsumeFrom entries are 1, because a finished run of either kind uses up one entry. Several of the new enums repeat values that other new top-level enums also declare, such as UiName and EGUIWindow. Whether those are meant to stay in step probably needs a look.

To check the work, I need the build to go through first. After that, a test should pin EnumGUIType.XingDong, XingDong_ZhuangBeiDaZao and XingDong_StonesCompose to their GUIDef ids. It should also pin EnumPackType.MainPackage to the bag index of iEnumPackage, EnumQuality.Silver and Gold to the keys for orange and gold, TextColor.TextColorRed to 7, and EnumDress.iEmpty to one past the last slot.